The lambda-path helpers used to build left joins are named GetLambaPathProps and GetLambaPathString. "Lamba" is a misspelling, and it makes the code harder to search and read. The reflection code around them also uses unclear local names such as ty, tm and test_target_prop_name, and similar vague names appear elsewhere in the codebase. I want these helpers and locals given correct, descriptive names so the join-building code reads plainly. Behaviour must not change at all: the same joins, aliases and field lookups as today.

The join methods in this file split the incoming lambda string on "=>" and throw InvalidDataException when the result does not have exactly two parts. Each then passes the right-hand side, or a dotted path built from it, to two private static helpers. GetLambaPathProps walks the dotted segments against the root type and collects the matching PropertyInfo objects. For generic lists it goes through EntityDbService<> and its EntityAllFields method. GetLambaPathString builds the alias path, or the target path when isTargetPath is true. Both helper names drop the "d" from "Lambda", and so does their summary text ("GetLambaPaths").

Nothing here is broken at runtime. The problem is that someone searching for "Lambda" does not find these helpers, and the locals make the reflection code hard to follow. In GetEntityFields and inside GetLambaPathProps, `ty` holds the open generic EntityDbService<> type and `tm` holds the instance built from it. That instance is what EntityAllFields is invoked on. So `ty` becomes `serviceType` and `tm` becomes `dbService`. In the join method that reads the end path's column name, `test_target_prop_name` looks like test scaffolding even though it is production logic, so it becomes `target_prop_name`.

I am keeping this a pure rename rather than also pulling the duplicated reflection block into a shared helper. That block appears in both branches of GetEntityFields and again in GetLambaPathProps, so the duplication is tempting to fix. Merging it would still change structure, though, and I want each step here to be obviously behaviour-preserving. The pattern stays exactly the same: reflection lookup of "EntityAllFields" via Contains, null-conditional Invoke, and the cast to List<EntityFieldnfo>. A later refactor can consolidate it.

Both helpers are private static, so their callers are probably all in this file. I still need to search the project for any other reference to the old names, including reflection by string or comments, before renaming. Locals carry no such risk. The sibling files with similar vague names get the same treatment in the same pass. In the repository code that means `tagertColumn`, `mythat`/`mm` and `updatableKeyFiLists`/`oldUser`. In the dynamic row wrapper, `trj` becomes `hasColumn`, and the `pp__objectStateEntry` locals in the data converter are renamed too. Each file stays internally consistent that way. I leave type names such as EntityFieldnfo and the enum value FilterTypes.Equle alone on purpose. They are public surface, and renaming them would ripple further than this cleanup should.

For edge cases, the rename must not touch behaviour. That includes the `.get_Item(0)` stripping in GetLambdaPathProps, the `list.Length != 2` check, the `lambdaPaths.Count == 1` branch, and the FirstOrDefault().Property dereference, which can still throw when no field matches. Each renamed local needs every use replaced inside its scope. In GetEntityFields the same names are declared separately in the if and else blocks, so both need the change, since a block left with the old names would still build.

A successful build is the main check, since a missed call site fails compilation. Beyond that, I want a regression test that runs the left-join paths end to end: a single-segment path, a multi-segment path, and a generic-list navigation property. The test should assert that the generated aliases, the target member paths and the resolved join fields match what the current code produces.